In the test automation data handling, two XML bugs corrupt the results. When BELLATORModel properties are mapped from a test case's Fields section, the code picks up Field nodes from the whole document instead of only that element's own fields, so values leak between test cases. Separately, cleaning out test cases whose tables have no fields skips entries or fails partway through. Each test case should use only its own fields, and every empty test case should be removed reliably.

In the mapping code, oCurrElement.SelectSingleNode("Fields").SelectNodes("//Field") uses an absolute XPath. The leading // searches from the document root, so every Field in the file comes back, not just the ones under this element's Fields node. Property values can then come from the wrong test case, or the first match in the whole document can win. Switching to the relative "Field" limits the lookup to the direct children of Fields. That matches how the cleanup code already queries "Field" relative to Fields.

In the cleanup, the loop does foreach over oXML.SelectNodes("//TestCase") and calls RemoveChild on a TestCase while still iterating. It also keeps looping over that TestCase's TableName nodes after the node is gone. A second empty TableName would then try to remove the same node again and fail. I'll take the list once and walk it from the last index down to 0, so removing one entry doesn't disturb the ones still to visit. I'll also break out of the inner loop after the first removal. The removal still goes through oXML.SelectSingleNode("TestCases"), so this assumes TestCase nodes are direct children of the TestCases element. A test should cover adjacent empty test cases, one test case with two empty tables, and a file with several test cases to check that each gets only its own fields.